When a scripted step on a host screen throws, the job only prints the error and carries on. When a screen stays open after the last step, the job waits forever. Unattended runs then hang or report success wrongly. A failed step, or a screen left waiting, should end the job with a clear message and a failing exit code.

ScreenUser pulls the top open form on every timer tick, dequeues the next step and runs it through BeginInvoke. If the step throws, the catch only writes "step on [...] failed" to the console, and the job goes on. Once the queue is empty, Tick returns early. If the form stays open, for example a dialog nobody closes, nothing ever stops the modal loop. So a broken script shows up either as a hang or as exit code 0. Instead of adding more logging, I'll route both cases through the shared HostJobs.StepFailed, which prints the message, flushes and calls Environment.Exit(1). ScreenSteps needs the same treatment so the two helpers behave alike.

For the hang, I'll keep a counter m_idle. It increases on each tick that has an open form and resets when a step is dequeued. When the queue is empty and m_idle times m_timer.Interval passes 30000, the job fails with "the screen stayed open 30 s after the last step". Ticks with no open form return before the counter moves, so only time on a screen counts. A test should pin down three things: a step that throws gives exit code 1, a screen left open after the last step exits after about 30 s, and a normal run still returns 0.